The built scene lays out the dressing menu and its slot prefab wrongly. The dressing type slots are now split into separate page arrays for shape, handheld and colour. They need colliders so they can be clicked, and the old single type-slot entry no longer matches them. The dressing slot's parts (face, head, hat, body, handheld and the colour parts) all end up under the slot itself. Each should sit under the root for its dressing type, so the slot shows the right part for each type.

Today the collider set in Scene_Tables names "UI_Menu_Dressing.type_Slot_Objs". The menu now has three page arrays in its place: type_Slot_Page_Shape_Objs, type_Slot_Page_Handheld_Objs and type_Slot_Page_Color_Objs. I replace the one name with these three so every page's slots get a BoxCollider. For UI_Dressing_Slot, its parts have to hang under one element of its roots array, picked by dressing type. The comment gives that rule: roots[_Dressing._type.x], numbered in the order Init__Database uses, with the portrait background at roots[number]. The parents table only names plain fields, and the names give no hint. Spelling out thirteen entries by hand would be error-prone, so I list the parts in type order, from face through color_Background, and map part i to "roots[i]" in a loop. The order of that list is the contract, and it still needs checking against Init__Database.

The builder also has to understand "x[i]". I change Scene_Builder to record each element of a GameObject[] field in objects under "name[i]". I also note in the parents doc that "x[i]" names one object of an array. If roots were built after the parts, the lookup would probably fail, so I still need to check the build order. A test should build UI_Dressing_Slot and check that each part's parent is roots[i] at its index. It should also check that all three dressing page arrays get colliders.